The Xito job test moves on to check the viewer's hand strength as soon as both clients receive the deal message. It does not check that the cards have actually reached the user's and the bot's seats. Without that check, the test can pass while the table never lays out the dealt cards. The test should pin that down.

Right now the test waits until both bot and viewer have a DealCardToC, asserts the viewer's HandstrengthInfo is null, and then waits for the game result or for the check button. Nothing ties the network message to the seats' card lists. So a deal that arrives but never gets drawn would still pass. I'll find the user's seat among the XitoPlayerUI objects as the single one whose _serverIndex is 0, the same way botSeat is presumably found earlier. Then I'll wait until both _cardList counts reach 3. At this point in the round each hand should hold three cards.

I use Until rather than a bare Assert because the cards are probably placed over several frames after the message arrives. Single on _serverIndex fails loudly if seat mapping ever duplicates or loses the user's seat. The XitoPopups setup goes away from the scene builder in this same round of work. Whether the Xito scene still loads its popups correctly without it needs a look.